The user-maintenance form's code behind is hard to read and keeps drawing compiler warnings. Several key and leave handlers declare SQL command strings and other locals they never use. The F2 lookups wrap their work in a delegate that is built and then called straight away. Some names, such as `iArray` and `dtExp`, say nothing about what they hold. I'd like this tidied so the handlers read plainly and the warnings go away. Behaviour must not change: lookups, Tab-forwarding, and adding an access row should all work exactly as they do now.

Right now `txtSUser_KeyDown`, `txtSWhs_KeyDown` and `txtUserAccess_KeyDown` each declare `sSQLCmd` and never touch it. Inside the F2 branch each one builds a `MethodInvoker` named `F2Action` from an anonymous delegate, then calls `F2Action()` on the very next statement. The delegate opens the lookup, either a `frmLookUpGridView` fed by `COMMON.GetInfo.GetUsers` or `FALCOERP.ShowLookUp.ShowLookUpPlant`. After the lookup closes it sends `{Tab}` if a value came back. The leave handlers also carry a dead `sSQLCmd`, and `txtSUser_Leave` declares a `sWarehouseRef` it doesn't use. `txtSWhs_Leave` keeps its `sWarehouseRef`, so I leave that one alone.

The delegate does nothing useful. It runs synchronously on the same thread, inside the same try block, so any exception still reaches the same catch whether it is there or not. It captures only `this` and the form's fields, nothing that changes between building it and calling it. Nothing stores it or hands it anywhere else. So I'm inlining the body straight into the `if (e.KeyCode == Keys.F2)` branch instead of keeping the wrapper. I'm not pulling it out into a shared helper either: the two user lookups differ only in which text box they read, and a helper would add indirection to a refactor that is meant to simplify. While I'm there, `txtSUser.Text.Trim().ToString()` and the matching `txtUserAccess` call lose the trailing `ToString()`, because `Trim()` already returns a string.

In `btnDownAccess_Click`, `iArray` isn't an integer array; it's the object row passed to `dtbMain.LoadDataRow`. I'm renaming it `arrValues`. `dtExp` sounds like a DataTable or a DateTime, but it holds either `DBNull.Value` or a short date string, so it becomes `objExpire`. Both are locals, so the rename stays inside the method. It covers both array initialisers in the `blnFound` branches and the `LoadDataRow(arrValues, false)` call. The comments on expiry and on `acceptChanges` being false still hold, so I keep them as they are.

This pass belongs with similar work in the sibling partial classes of the same namespace. There, positional toolbar indexing such as `tlbUser.Buttons[2]` gives way to named buttons like `btntlbMod`. Unused `strSQLCmd` locals go, `fo`, `dt1` and `result1` become `lookUpGridView` and `dtbDept`, and the `drwCompany`/`var` double variable in the company loops collapses into the foreach variable. Because all of this compiles as one class, I have to make sure no removed local is referenced anywhere else. The renames are method-local, so the compiler will catch any slip.

The edge cases are all about keeping the order of side effects. `ShowDialog` has to finish before the `txtSUser.Text != string.Empty` check, because the lookup writes back into the text box. `SendKeys.Send("{Tab}")` should still fire only in that case, or, for the warehouse field, only when `Minono.blnLookUpSelected` is set. Inlining keeps that order. In `btnDownAccess_Click` the expiry rule stays as it is: `DBNull` while `lblExpire` is visible, otherwise `dtExpire.Value.ToShortDateString()`.

A test should check that pressing F2 in each of the three text boxes opens the lookup. Choosing a value should move focus on, and cancelling with an empty field should leave focus where it is. For the access grid, a row added through `btnDownAccess_Click` should land in `dtbMain` with RowState Added, so the save path still treats it as a new grant. Its expiry column should be `DBNull` when the label is visible and the picker's date otherwise. Finally, the build should come out with fewer unused-variable warnings for these handlers.